The random-room round test in the server TCP tests only drives two bare test peers against the server. Nothing checks that the real game client — its static WebSocketClient link, its registered receive handlers, and the PVP scene's own join — can take part in a shared round with another player. I want the test to show that the game client and a second player see each other, that moves and eats carry across, that a private talk reaches only its addressee, and that the round's end gives both sides the ranking and saves the records. That confirms the client and server still fit together end to end.

At present the test has two Peer objects. Each joins a random room with RandomJoin and takes the BattleCreate or JoinRoomRand answer and the CreateObj notices. One sends a Move_BRD and an EatOtherPlayer_CMD, and both are checked for the BodySize update. One sends a personal ServerTalk, and both read the RoomFinish ranking. That proves the server's protocol, but every packet comes from hand-built peers. The game's WebSocketClient, its RegRecvFuncs handlers, Hero.playerData, the arena scene's start-up join and the UI that reacts to these packets are never run. A broken handler or a changed packet field on the client side would get past this test.

I plan to swap player a for the game client itself and keep b as a PeerLinkNB peer, because b is what lets me look at the raw packets. I reset EngineHost, register the scenes, load the config, and register the FPS packets and the client's receive functions. I fill Hero.playerData with a machine so the arena can build the hero. I also set up the GameDestroy object with a ThreadHelper, which should pump network callbacks onto the engine thread. Once InitWebSocket runs, the client is not online straight away. So b keeps sending CheckOnline for user 1 until the answer carries IsOnline. b then creates the room. Because a scene has to load before the client can join, I raise TcpChannel.RoundSeconds to 8 so the round does not end while the arena is still loading.

Ordering is the delicate part. If the join's answer arrives before the arena's scripts have started, it reaches nothing. So I deactivate the helper while Application.LoadLevel runs, step one frame, and then activate it again. The pooled bots' placeholders get a blank UI_Battle whose Awake takes over GameGlobal.UI_BattleObj. Because of that, I point UI_BattleObj back at the real battle screen with FindObjectOfType before I go on. I set GameGlobal.Sound to false so the chat plays no clip. I also set the room type to ROOM_TYPE_FREE1V1 in RandomJoin, which probably gives the arena the right mode. That also changes what the other tests using RandomJoin send, so they need a look.

The checks then work against client state rather than packets. The other actor shows up in GameGlobal.OtherPlayerList. b sees a CreateObj with the hero's ActorID and UserID 1. b's move reaches the other actor's Lerp, so newPos.x becomes 4; I add Rot_W = 1 to the move so the rotation is valid. The client's eat raises hero.BodySize to 2, and b gets the matching UpdateDateInfo. b's personal talk to user 1 lands in UI_Message.PersonalList, and b itself never gets the ServerTalk echo. At the end, GameGlobal.PlayerDataList and b's RoomFinish ranking both list ids 1 and 2, with ShowNum 2 first. The saved records give user 1 rank 1 and kill 1, and user 2 rank 2. The old test only checked user 1's record, so user 2's rank is new coverage.

Waiting needs one helper. Step polls a condition, advances EngineHost by a thirtieth of a second and sleeps briefly until the condition holds or a deadline passes, then asserts the condition. The default is 5 seconds. The final ranking wait gets 12, because the round runs for 8.

Since WebSocketClient and GameGlobal are static, a failure must not leave state behind for other tests. A finally block closes the client, calls HaveBreak on its link, disconnects b and resets EngineHost. The test is renamed to GameClientAndAnotherPlayerShareARandomRound to match what it now covers.